Score submission and wheel control depend on names that do not say what they do. The flag that marks a score as waiting to be sent is called `ddd`, and the wheel component is named in a way that hides its more general role. Code using them should read clearly and compile against clearer names. Gameplay should not change: the same score is still reported.

In this controller, `sssort`, `OnTriggerStay` and `OnTriggerExit` each fetch the wheel's `WheelRotator` and set `rotationSpeed` or `ok` on it. The code that reports progress sets `KongAPI.toad` to 5 and then raises `KongAPI.ddd`. I want `ddd` to become `scoreSubmitPending`, which says it is a pending-submit signal. The component type becomes `Rotator`, and its fields `rotationSpeed` and `ok` keep their names. That makes this a pure rename with no change in behaviour. The assignment of 5, rather than adding to it, stays as it is.

Renaming a static field and a type breaks every caller, so each one has to move in the same change. That includes the second island controller, `crazy`, `IslandBookPuzzle` and `hero_dino`, plus anything else that still names `WheelRotator` or `ddd`. I will search the whole project for both names. A test should set `KongAPI.scoreSubmitPending` and check that the HighScore submit request goes out with the expected value. It should also confirm that `GetComponent<Rotator>()` finds the wheel component.